The withdrawal ("余额提现") screen uses field and variable names that say nothing about what they hold. The array of payout channels is called `m`, its spinner adapter is called `adapguimo` (a name that seems to mean "scale", not "type"), and the confirmation dialog is called `builder` even though it is an already-built `AlertDialog`. Anyone maintaining this screen has to work out what each name refers to. The names should describe their contents, and the screen's behaviour must stay exactly the same. Similar naming cleanups are going on in other activities.

Right now the activity keeps a static string array `m` with the payout options: 支付宝 and seven banks. It wraps that array in an `ArrayAdapter<string>` named `adapguimo`, binds the adapter to `spinType`, and reads the selected item back in `spinType_ItemSelected` to set `type`. On submit it builds an `AlertDialog` from `AlertDialog.Builder`, calls `Create()`, and stores the result in a local named `builder`, then calls `builder.Show()`. Nothing here is broken. The names just mislead. `adapguimo` looks copied from some other spinner, and `builder` suggests a builder object when it actually holds a finished dialog.

I'll rename `m` to `types`, `adapguimo` to `adaptype`, and the local `builder` to `dialog`. That matches what I'm doing in the sibling activities: `adapday`/`days` in the day picker, and `dialog` for the payment-type alerts. I considered pulling the bank list into a string resource. That would change how the data is loaded, though, and this change is only meant to make the names clearer. Leaving the values inline keeps it a pure rename. The Chinese labels and their order must not change, because `type` carries the selected label to the withdrawal call, probably as-is.

The edge cases are every reference to the renamed identifiers. `adaptype` is used in `OnCreate` and in `spinType_ItemSelected`. The dialog local is used once, at `Show()`. The fields are private, so nothing outside this class should reference them, but I'll do a project-wide search to be sure. There's no behavioural test to write. The check is that the project builds, that the spinner still lists the same eight entries in the same order, and that choosing one still sets `type` to that label.